The library has no Industrial 2 of 5, NW-7 or Code39 barcodes, and users need them. Industrial 2 of 5 uses the same five-element digit patterns as ITF. All three draw narrow and wide bars at a ratio in the same way ITF does. Add these symbologies so they reuse ITF's digit table and its way of drawing and sizing elements. ITF output and symbol size must stay exactly as they are today, bearer bars included.

ITF currently draws its own elements. It loops over symbolArray and makes each element narrow or, when the byte is 1, fltBarWidthConverted times fltRatio wide. It fills only the even indices as bars, starting at the quiet zone plus bearer width and at y equal to fltBarerBar. Its size uses a closed formula, 4 + intITFLength * (3 + 2 * fltRatio) + 2 + fltRatio modules. That formula only works for ITF's start pattern, digit pairs and stop pattern. The digit table Digit2Elements is protected, so only ITF subclasses can read it.

Industrial 2 of 5, NW-7 and Code39 all encode as one byte per element with bars and spaces alternating, so the loop belongs in Barcode. I will move it there as DrawElements, taking the start x and y so ITF can still offset for bearer bars. The closed formula cannot serve the other symbologies, so I will replace it with ElementModules, which sums symbolArray: ratio for each wide element and 1 for each narrow one. For ITF this should give the same count as the formula. However, it depends on symbolArray being encoded before the size is calculated, so I still need to check the order in which CalcBarcodeSize and OutSymbol are called. Industrial does not derive from ITFBase, so Digit2Elements becomes protected internal.

Tests should pin ITF's width and height for several lengths and ratios, with and without bearer bars, against today's values. They should also check that bars start at the quiet zone plus bearer width. For Industrial, a test should check that every space is narrow and that the symbol's width matches its module count.